Several locked property getters in the data provider copy a field into a local with an unclear numbered name such as interval2, num2, time2 or no2 before returning it. Give these locals one consistent, descriptive name so the getters read clearly and uniformly, without changing behaviour.

Each of these getters follows the same pattern. It declares a local, takes _lockObj, copies a field into the local (interval, dataNum, originTime or originNo), and returns the local after the lock is released. The names interval2, num2, time2 and no2 carry no meaning, and the trailing digit hints at a second value that does not exist. Because the pattern repeats, a shared name like result makes the copy-under-lock idiom easy to spot across all four getters.

I am keeping the structure as it is: the declaration, the lock block, and the return outside it. The change is only a rename within each getter, so the types, the locking, and the returned values stay the same. A separate tidy-up, such as returning from inside the lock, is a different change. Nothing outside these getters refers to the locals. Existing tests on these properties should pass unchanged, and at most a test could confirm that each getter still returns its field's current value.